Profile records in the online services carry `meta` only as one opaque string. Any code that wants a single piece of extra data about a player has to invent its own encoding inside that string and parse it back out. We want `meta` to be a set of named text values instead. Callers can then read or set individual entries directly, and the record should still write to and read back from its binary form without losing anything.

Right now `meta` is a plain string. Write handles it with WriteString, which puts a presence byte and then the text, and Read mirrors that with ReadString. I'll change the property to a Dictionary<string, string> and give the class a matching pair of helpers next to ReadString/WriteString/ReadDate. The other fields are serialized by hand this way, so a small length-prefixed encoding fits better than packing the map into a string (JSON or key=value) and keeping the old call. Packing would just push parsing onto every caller.

The encoding is an Int32 count followed by each pair. The key is written with BinaryWriter.Write, and the value goes through WriteString so a null value survives. A count of -1 means the map itself is null, so null and empty stay distinct. On read, any negative count returns null, and I allocate the dictionary with the count as capacity. Keys can't be null in a Dictionary, so writing them unguarded is fine. If a stream holds the same key twice, the indexer assignment keeps the last value instead of throwing.

This breaks the wire and storage format. Anything previously serialized with the string form won't read back correctly. Whatever produces or consumes these bytes on the other side, and any cached copies, probably needs a look. Every place that assigns or reads `meta` as a string also has to be updated.

Tests should round-trip a null map, an empty map, and a map containing a null value. They should also confirm that `lastLoginOn` still reads correctly after the map, which proves the field order is intact.